In the map armory upgrade cell, three things go wrong. Weapons with unlimited ammo (a use limit of 0) get their ammo count clamped to zero when the cell's UI is refreshed. The ammo display can fail when no level data is set. After a weapon is bought, the "new locked" overlay stays visible over it. Unlimited weapons should keep their ammo, missing level data should be tolerated, and a purchased weapon should look unlocked at once.

In setAmmoUI the label is written from levelData.ammoUseLimit before anything checks whether levelData is null. The block right after it already has that null check. I'll wrap the label update, including the "∞" case for a limit of 0, in the same guard. The clamp compares ammoCount > levelData.ammoUseLimit, but a limit of 0 means unlimited, so any positive count is forced down to 0. I'll clamp only when the limit is above 0. The existing comment says the clamp is in memory only and the saved session count is left unchanged, so I'm not touching persistence here. The code after the clamp that uses tmpIntAmmo still needs a look to see how it renders when the limit is 0.

In the purchase path, lockPanel is hidden and unLockPanel is shown, but the comment there admits that setUI shows newlockPanel for locked weapons and it is not changed here. I'll deactivate newlockPanel at the same point and rewrite the comment to match. I could re-run setUI instead, but hiding the panel directly is smaller and fits the existing style. Tests should cover a limit of 0 with a positive ammoCount keeping its value, a positive limit still clamping, a null levelData not throwing, and both lock panels being inactive after a purchase.